The item list screen holds the result of the badge-data "already seen" lookup in a local named `nowNew`. Its value means the reverse: true when the item has been seen before. The rows are then passed `!nowNew`, which reads like a double negative. The equipment-create screen has the same problem with `bNew`. Rename these locals so the name says what the value means. How the new badges behave must not change.

In the paging loop, `nowNew` takes the result of `PictureBookBadgeData.IsAlready(m_list[i].ID)`. So it is true when the item ID has been seen before. When it is false, the code records the ID with `Already` and sets `flag`. Then both the equipment row and the normal row receive `!nowNew`, so an item seen for the first time is still drawn as new. That behaviour is right, but the name says the opposite. Anyone reading `!nowNew` would expect "not new", and the comment above the local has to explain this. I'm renaming the local to `alreadySeen`, which matches the call it comes from. `!alreadySeen` now plainly means "show as new".

I'm not inverting the value to fit the old name. That would change every use site and the condition, and it would add a chance of flipping the badge logic. A rename keeps the behaviour byte-for-byte the same. The comment's reference to `!nowNew` has to become `!alreadySeen` too.

The equipment-create screen uses the same pattern under `bNew`. Its two prefabs receive the flag with opposite sense. I'm renaming it there as well so both screens read the same way.

No new test is needed beyond checking that new-badge display and the seen-recording are unchanged. An item on its first showing still shows as new and is marked seen. On its second showing it no longer shows as new.